Comments in the restart code cite internal bug-tracker numbers (such as #2389) that mean nothing to someone reading the source. Rewrite those comments so they describe the actual problem in plain words and drop the ticket references. The explanation of why we unpause first should stay intact.

Before the providers restart, whether COMPLETE or ONLY_PROVIDERS depending on the restart type, the code calls DORNEMEXPauseController.GetGlobal().Unpause(). The comment above that call explains the reason: unpausing apparently fails to clear the paused state on simp things, and APEs were seen staying paused after rejoining the contest. That explanation is useful. The two mentions of #2389 only point to a tracker most readers can't reach. I'll remove the number from both sentences and leave the wording otherwise unchanged. The Unpause call and the restart logic stay as they are.

The same cleanup applies elsewhere. A method named inhibit_round_reporting_for_sce_4604 becomes inhibit_round_reporting_without_player_focus, and its single call site before m_conn.Update has to be updated to match. I should search the project for any other references, since a leftover would break the build. Nothing here changes behaviour, so no new test is needed. A clean build confirms the rename is complete.